Throughout the hidden-objects gameplay scripts, variables have vague names such as obj, temp, tempStr, tempInt, dis1/dis2, HJ and codeTemp. In the tap handler, the object hit by the player's tap is stored as "obj" and then used in every branch: pickups, camera switches, actions, zoom and code papers. That makes the long branching logic hard to follow and easy to misread. Every such variable should have a name that says what it holds. Game behaviour must stay exactly the same: the same taps should produce the same pickups, camera changes, zooms, code screens and analytics events.

The tap handler in TapOnHiddenObjects casts a ray from the tap. If the ray hits a collider, it stores the collider's GameObject in a class field called obj. Everything after that depends on that field. The tag decides the branch: ObjectPickUp, switchCam, the ObjectAction/Family/cellMate/tapeRecorderGiven group, ObjectZoom, paperCode and codeGiven. Each branch then fetches components from the same object, such as TutorialSteps, ObjectIdentifier, CameraShifting, ActionScript, ZoomObjects, PaperCode and GiveCode. The name obj says nothing about where the value comes from. Inside a method this long, with nested tutorial checks, that is the main cost to a reader. The field is the object the player just tapped, so I will call it tappedObject.

One option the code suggests is turning obj into a local inside the raycast block, because it is reassigned on every hit. I am not doing that here. I want this to be a pure rename so a reviewer can check it by eye and be sure behaviour has not moved. Changing the field's lifetime is a separate decision. The field has no access modifier, so it is private. It also has no serialization attribute, so Unity should not store it in scene or prefab data. Renaming it therefore probably cannot break inspector data or references from other classes, though I will still confirm that nothing else in this class reads it.

Several oddities should stay exactly as they are. The code calls .gameObject on what is already a GameObject. It keeps a local named obj_identification. The tutorial zoom branch plays tapSound before checking for step 7 or 8. The switchCam tutorial branch disables the BoxCollider. Cleaning up any of these would make the rename harder to review, and some would change behaviour. The conditions, including the is1stPersonView and isCodeScreen guards and the places where currentCount is reset, must come out character for character the same apart from the identifier.

This file is one part of a wider naming pass over the same gameplay code. TrayItems gets spriteName in place of tempStr, and drops a redundant (GameObject) cast. UseHiddenObjects gets spawnedObject. In HiddenObjectManager, RemoveFromUI loses a temp alias that only duplicated useObject, and MoveUpUp gets removedNumber and itemNumber. ZoomObjects gets zoomedObject, ObjectIdentifier gets hinge, and CameraSwitch gets distanceToThirdPerson and distanceToFirstPerson. openBox gets colliders and ownCollider, and UIManager gets enteredCode and enteredCodeNumber, with its comment updated to match. All of these are private fields, locals or a method parameter. A fuller review should still search the project for any reflection or string-based access to the old names.

Every occurrence of obj in the handler has to change, or the class will not compile. So the compiler is the first check: a leftover reference fails the build. I also need to make sure that no unrelated obj, such as the parameter name in ZoomObjects.Zoom, gets swept up in this class by mistake. That parameter belongs to another method and can keep its name.

Tests should confirm that nothing observable changes. For each tag, a tap in first-person view should still trigger the same effect: Move plus RemoveItem for a pickup, SwitchCamera with the CameraShifting transforms, performAction, alternating Zoom and Reset through firstClick, alternating ShowCode and DisableCode, and GiveCode.Reset. The tutorial gating on tutorialStepNo and tutorialSteps should be checked, along with the resets of currentCount and the LogDesignEvent strings. A tap that hits no collider should still change nothing.